Code moving over from the CommonLibrary logger into the SDK does not build against the SDK's logging base class. That code logs with just an IP address and a comment, without an exception argument, at every level from Fatal to Trace. It also names log levels None, OpenAPI, All and NoPassword, which the SDK's level enum does not know. Callers should be able to use both forms and both sets of level names, with the same meaning and output as the existing ones, without rewriting every call site.

Today the logging base class has three-argument per-level methods (Fatal, Error, Warn, Info, Debug, Trace) that take an IP address, a comment and exception information, plus a virtual Operational(ipaddr, comment) that does nothing by default. The level enum names its values NoLog, OpenAPIMessage, the LOG_n series and LOG_100, where LOG_100 also writes passwords unmasked. The incoming CommonLibrary-style code, such as the new device request handling, expects the two-argument per-level calls and the other level names, so it fails to compile.

I am adding non-virtual two-argument overloads that just forward to the three-argument form with null. Each level then keeps a single code path, and existing subclasses need no changes. For the names, I am adding enum aliases whose values are the existing members: None is NoLog, OpenAPI is OpenAPIMessage, All is LOG_9 and NoPassword is LOG_100. This is better than renaming the members because current callers keep working and the numbers do not change. One side effect is that two names share each of those four values, so ToString can return either name, and any code that turns a level into text or switches on it needs a look. I also need to check that passing null as the third argument resolves to exactly one overload if a level has more than one three-parameter form.

Tests should check two things. First, each two-argument call produces the same output as the three-argument call with a null exception. Second, each alias equals its original value, so filtering and masking (NoPassword leaving passwords unmasked) behave the same under either name.